When the server removes the icon and label registry keys, the opened parent keys are not reliably released. If DeleteSubKeyTree throws, the handle leaks. Registry handles should be released on every path so repeated removals do not leak resources over a long-running service.

Right now the code opens the parent of the icon key with CMisc.OpenRegistryKey(strPPP, true), calls DeleteSubKeyTree(strCCC), and then calls Close and Dispose one after another. It then does the same for the label key, reusing the same regKey variable. Close and Dispose only run if DeleteSubKeyTree returns normally. If the subkey is missing or access is denied, the exception skips them and the handle stays open until finalization. This fits a wider cleanup of leaked handles, mutexes and pipes elsewhere in the library.

I'll wrap each open in its own using block. That releases the handle on both the normal and the exception path, and it removes the redundant Close-then-Dispose pair. Separate scopes also stop the second block from reusing the first variable. A try/finally would work too, but using is shorter and clearer. One edge case still needs a look: if OpenRegistryKey returns null, the call inside the block throws, so I should check what it returns when the key is absent. A test should confirm that a failing delete still releases the handle and that the break is still reached.